Orders placed on the last day of a selected date range are missing from the report. If I filter from the 1st to the 15th, anything placed during the 15th after midnight does not appear. It happens whether all statuses are shown, a specific archived/state filter is applied, or only the date range is set. The end date should be inclusive for the whole calendar day, so every order placed on that day is listed. Otherwise daily and period reports undercount and do not match what users expect from the date picker.

The select query builder appends a date filter of the form PlacedDate >= minDate AND PlacedDate <= maxDate. Both dates are formatted as #MM/dd/yyyy# with invariant culture, so any time of day is dropped and the literal means midnight at the start of that day. PlacedDate probably holds a full timestamp, so "<= #15th#" only matches orders placed exactly at midnight on the 15th. Everything later that day is excluded. The same pattern appears in three branches: showAllStatuses, the IsArchived/OrderState filter, and the plain date-range fallback used when both dates are set.

The fix is to make the upper bound exclusive and push it forward one day: PlacedDate < (maxDate + 1 day). This is better than formatting maxDate with a 23:59:59 time. That would depend on the database's time precision and would still miss sub-second values. Adding a day to the date only is cleaner. I can't simply call maxDate.AddDays(1), because it throws if maxDate is DateTime.MaxValue, which a caller might pass as "no upper limit". So I'm routing it through a small helper, DateTimeUtils.SafeAddDay, that clamps instead of throwing. That helper lives in another file and must exist and be reachable from this namespace. When clamped, the bound becomes "< MaxValue's date", which only loses that single final day. That is acceptable.

Edge cases: when minDate equals maxDate, the query should return exactly that day's orders. The MinValue guard on the fallback branch stays as it is. Tests should pin three things. First, an order timestamped late on maxDate is included. Second, an order at midnight of maxDate + 1 is excluded. Third, maxDate = DateTime.MaxValue produces a query without throwing. These should be checked in each of the three branches, since each builds its own string.